The data-file notes at the top of this file still say the map must be square, which misleads anyone authoring a map; non-square maps should be documented as allowed, keeping the 11 × 11 minimum. Also, the tour-list touch registration uses bare magic numbers for the touch id and the select value. It should read the same as the other touch registrations, so list handling is easy to follow.

The header describing mapData says every row has the same length and that the map is square, because drawPanelMap numbers chips as k * rows + l. It also says the map is at least 11 × 11 because init fixes the lot to 1..9. Before I drop the square requirement, I need to check that drawPanelMap's chip numbering no longer depends on the row count equalling the column count. If it still multiplies by rows where it should use the row length, the note is still true and the code needs fixing instead. Assuming it does, I keep the 11 × 11 minimum and its reason, since init's fixed lot range is unaffected. Equal row lengths stay required.

In the tour list drawing, GameView.addTouch is passed 10 as the touch id and 131072 | row as the value. I want the named GameView.ID_LIST and GameView.VALUE_SELECT constants there. I still need to confirm that they equal 10 and 131072, so the touch handler that decodes the value and the row keeps matching. Otherwise the change would silently break tour selection. Rectangle, marker option and colour logic stay the same. A check should pin down that tapping a tour row still selects that row's index. If non-square maps are truly supported, it should also check that a wider-than-tall map draws correctly.